Starting a user scenario with sandbox rules from the main menu's sandbox window treats the game as a map-editor test. The info panel shows the editor-test header with "Return to Map Editor" instead of the sandbox header with its Edit Sandbox button. Only a run started from the editor should count as a test. A sandbox game started from the menu should play as an ordinary sandbox game.

Separately, a game that begins does not take clicks straight away. It should start in select mode so the first click works.

Today PlayScenario sets game.isScenarioTest to true whenever testSettings is passed, and then applies those settings. PlayTestSandbox is the entry point for both the editor's test play and the main menu's sandbox window, so both paths end up flagged as editor tests. Downstream UI keys off that flag, so a menu sandbox game gets the wrong info-panel group and a way back to an editor it never came from.

The simplest place to tell the two apart is where the flag is set. I set isScenarioTest from IsInScenarioEditor() at the moment PlayScenario runs, while we are still in editor mode if the call came from the editor. Threading a new parameter through PlayTestSandbox would also work, but it would touch every caller. The current mode already carries the answer.

The settings still apply either way, so isSandbox and the market stay as configured. The doc comments on PlayScenario and PlayTestSandbox need rewording. Tests that used PlayTestSandbox directly and expected an editor test should now enter the editor and test-play from there. The menu-sandbox test should assert isSandbox, assert that isScenarioTest is false, and check that sandboxGrp is shown rather than mapEditorTestGrp.

Also, when BeginGame enters a game, I switch InputManager to SELECT right after Game.instance.OnStart(), so clicks register immediately. The production-stats test can then start from an editor test play and click at once.